The module hover-text update is cluttered with an explicit cast for its null check and with throwaway string temporaries, which makes it harder to read and maintain than it needs to be. It should be simplified while producing exactly the same hover text as today.

Today UpdateHoverText casts the module to UnityEngine.Object before comparing it with null. It then builds the display name and, for anything but Storage, an HP line in the shared StringBuilder. Finally it copies the builder into str1, appends a newline plus GetExtStatusStringLocalized into str2, and assigns that to hoverText. The temporaries add nothing, so I assign the concatenation straight to hoverText.

For the null check I write a plain `module == null`. If ShipModule derives from UnityEngine.Object, that probably still binds to Unity's overloaded equality, so a destroyed module is treated as null as before. I still need to confirm that ShipModule's hierarchy really does this. Otherwise the check would only catch real nulls.

The output must not change. Storage modules still get no HP line. The newline before the extended status is always appended, so an empty status still leaves the text ending in "\n". A test should cover a storage module, a non-storage module, an empty extended status, and a destroyed or null module, which should return without touching hoverText.